A formula such as "-2^3" evaluates to 8 instead of -8; only even powers like "-2^2" give the right sign today. A leading minus should apply after the power for every exponent. Separately, copying a value should keep its digits setting instead of losing it.

In the power operator's Operate, when iA.Neg is set I return -Math.Pow(iA.Value, iB.Value). But iA.Value already carries the minus, so the sign is applied twice. For an even exponent the power drops the inner sign and the result is right by luck. For an odd one the inner sign survives, and the outer minus flips -8 back to 8. The fix is to remove the sign before the power and add it back after: -Math.Pow(-iA.Value, iB.Value). I could branch on whether the exponent is odd, but that fails for fractional exponents. This form also means "-2^0.5" gives -(2^0.5) rather than the NaN that Math.Pow returns for a negative base. The doc comment needs rewriting to match.

While I'm in this file, RenlelioValue.Copy builds the new object from mValue only, so the copy loses its Digits. I pass Digits to the constructor too. Tests should pin "-2^3" to -8 and keep "-2^2" at -4.